The notification helper has two methods that each build and send an FCM push on their own: a plain one and a residence-specific one used for payment notices. Both repeat the access-token fetch, the message body with its Android and APNs sections, the HTTP post and the logging. Any fix to the send path has to be made twice and the two copies can drift apart. I want a single send path that both use. The residence push must still carry its type, residence id, icon and background paths and target app in the data, and existing callers of the plain method must keep working unchanged.

Today `HitNotification(deviceId, title, body)` builds an FCM v1 message with an upper-cased title and body, a fixed data block (`click_action`, `id = "1"`, `status = "done"`), high Android priority and an APNs alert with sound. `SendFireBaseNotification` repeats almost all of it. It fetches the token through `GetAccessToken`, builds the same message, posts to `Setting("Firebase:SendUrl") ?? FcmUrl` with a bearer header, and logs success or the error response along with the device token. The real differences are the data block, which adds `type`, `residenceId`, `iconPath`, `backgroundPath` and `applicationType`, and an `image` field on the notification.

The cause is plain copy-paste, so I'll make the data block a parameter. `HitNotification` gets an optional `Dictionary<string, string> extraData = null`. When it is null, the method sends the same anonymous object as before, so current callers see no change. When it is supplied, the dictionary is the data block. I use a dictionary rather than another anonymous type because FCM data values have to be strings and the residence fields are strings anyway. Json.NET also writes a dictionary as a flat JSON object, the same shape as before. The `??` needs one side cast to `object` so the two operand types agree. `SendFireBaseNotification` becomes an expression-bodied method returning `Task<bool>` that forwards to `HitNotification` with a dictionary holding the three base keys plus the five residence keys. Each value is coalesced to "" as before, so no nulls reach the serializer.

I considered a richer parameter object covering the notification section too. But the only real variation is the data block, and I'd rather keep the signature small. Note that replacing the data keeps nothing of the default. Callers that pass `extraData` must include `click_action`, `id` and `status` themselves, which the residence method does.

The cost is the notification `image` field. The old residence method set `image` to `iconPath` when it wasn't empty. `HitNotification` builds its notification from title and body only, so after this the residence push no longer carries an image in the notification section. The icon path still travels in the data. Before settling, I need to confirm whether the apps read the image from the notification or from the data. If they rely on the notification image, I should add it to the shared path rather than drop it.

Other differences also need a look in `HitNotification`'s unchanged body. I need to check that it posts to the same configurable URL with the same null-ignoring serializer settings, and that its error logging still includes the device token the old residence method printed. If any of these differ, the residence push changes behaviour quietly. Callers of `SendFireBaseNotification` keep the same signature and return type. Dropping `async` doesn't change what they await, and exceptions are still caught inside `HitNotification`.

A test should capture the outgoing JSON through a stubbed HTTP handler. With no extra data, the data block should contain exactly the three default keys. Through `SendFireBaseNotification` with some null arguments, it should contain all eight keys, with nulls as empty strings. Title and body should be upper-cased in both the notification and the APNs alert, and a non-success response should return false.